Five places in the purchase facade create controllers (store, fast purchase, purchase, restore purchase, error popup) through the controller factory. For the "no constructor arguments" slot they pass `default(Array)`, which is awkward to read and may not match the factory's declared parameter type. I want every one of these calls to pass a plain null meaning "no arguments", written the same way at each site. The controllers, their view context, how they are set up and how they are attached to the owner must all behave exactly as they do now.

Each of these flows asks `_controllerFactory.createEx<T>(typeof(T), ...)` for a controller, chains `.withContext(owner.viewContext).build()`, and then, except for the restore controller, which is attached without any configuration, configures it and attaches it to the owner. Examples are setting `screen` on the store and fast-purchase controllers, setting `product` and turning off `withSpinnerOverlay` on the purchase controller, and calling `setup(errorData)` before `addController` on the error popup. The second argument is always `default(Array)`. At runtime that is simply a null reference, but the form is odd and suggests a specific array type that the code never uses.

There is probably more at stake than style. If `createEx` declares its argument list as something like `object[]` or a params array, nothing implicitly converts a `System.Array` to it, so `default(Array)` would not fit the parameter. A bare `null` converts to any reference-typed parameter. I will check the factory's signature, but null is correct in either case. Adding a cast or an empty array would be wrong: an empty array could mean something different to the factory than "no arguments given".

One edge case needs checking. If `createEx` has more than one overload that differ only in the reference type of the second parameter, a bare null could become ambiguous or bind to a different overload than before. I need to confirm that only one overload applies, or that the chosen one still treats null as "no arguments". All five call sites should get the same literal so none keeps the old form. Nothing after `build()` changes. Setting `screen`, `product` and `withSpinnerOverlay`, the `setup` call, `addController`, and awaiting `get_result()` on the restore controller all stay as they are.

A test should check that each of the five paths still builds its controller with `owner.viewContext`, applies the same setup, and attaches it to the owner. It should also check that the factory receives null as the argument list. For the error popup, the test should confirm that `setup` still runs before `addController`.